When an elite draft pick row is tapped, the dialog that opens never offers the trade button, even when the player owns enough rings to pay for the pick. Players who hold the rings should be able to spend them on a player directly from that dialog.

In EliteDraftPickItem, once IsPlayersAvailableForDraftPick succeeds, the code calls ShowDraftPickPopup with a hard-coded false as its last argument. That flag is what makes the dialog show its trade button, so the row never offers the ring trade, no matter how many rings the user owns. The fix is to work out affordability here and pass it in. The pick's transaction definition carries its ConsumablePriceObjects. For each price object I sum the total for its type with PriceObjectConsumable.GetTotalCost and compare that sum to ConsumablesOwned.HowManyOwned. Using the summed total, and not each entry on its own, covers the case where two entries ask for the same ring type. If any type falls short, the button stays hidden.

A test should give the user enough blue rings for the blue elite pick and tap its row. The dialog's buy button should not be dismissed. Pressing draft should then spend the rings (three fewer saved) and add exactly one new player.